The NSDL QBR client-related page sometimes crashes when it shows a client's next AMC date. If the client's account anniversary falls on a day that the target year's month lacks, such as 29 February in a non-leap year, the page throws instead of showing a date. This happens in both places the page fills the next-AMC label. The page should always show a sensible next AMC date for such clients. Separately, when the session has expired, the page should only trigger sign-off and do no further work, instead of running on without a user.

The next-AMC label is filled in two places with the same branching. The code compares `aodmonth` and `aoddate` with `currentMonth` and `today` to choose `currentyear` or `currentyear + 1`. It then builds the date as `new DateTime(year, aodmonth, aoddate)`. That constructor throws when the day is past the end of the month in the chosen year. The usual case is an anniversary day of 29 in February when the chosen year is not a leap year. One bad client record is enough to break the whole page render.

My fix is to build the first of the target month and then add `aoddate - 1` days. For valid days the result is the same date. For an invalid one it rolls forward, so 29 February in a non-leap year becomes 1 March. An AMC that lands a day late is easier to defend than a crash. Clamping to the last day of the month with `DateTime.DaysInMonth` would also work, but it would report 28 February. I prefer the rollover because it never shows a date before the real anniversary. The month and year comparisons still use the raw `aodmonth` and `aoddate`, so the year choice does not change. The output format "dd MMM yyyy" also stays the same. I apply the identical change in all four branches of both blocks so they cannot drift apart. `aoddate` is probably at least 1, so `aoddate - 1` is never negative.

The second problem is in the load path. When `Session["userid"]` is null, the page registers the `SignOff()` startup script but then carries on into the rest of the method. That later code probably relies on session values and can fail before the sign-off script ever runs. Returning immediately after registering the script lets the browser sign off cleanly. It also skips the startup script registered under the key "Today" and everything after it, which is what an expired session should get.

A test should cover a client whose anniversary is 29 February, viewed in a non-leap year. It should check that the page renders with "01 Mar" and the expected year, in both code paths that set `lblnxtamc`. A second case should confirm that an ordinary anniversary date is shown unchanged. A third should confirm that a request with no `userid` in the session returns without error.